The update check reads the latest build date from the support page, which gives it as English text such as "January 9, 2024". On machines set to a culture with different month names or another calendar, such as Thai, that date is misread or not parsed at all, so users see the wrong date or none. The date should be read the same way whatever the machine's regional settings are.

Today AppUpdates.RetrieveLatestBuildDate cuts the date text out of the support page and passes it to DateTime.TryParse with no format provider. That call uses the current culture. The page is always written in English, so any culture whose month names or calendar differ from English can fail to parse "January 9, 2024" or can read it in the wrong calendar. The parsed value goes straight into _latestBuildDateValue, so a failure leaves it at default(DateTime). The clean fix is to pass CultureInfo.InvariantCulture with DateTimeStyles.None. Invariant month names are English and its calendar is Gregorian, which matches the page. I prefer this to an exact format string, which would be brittle if the page's wording changes slightly. Display stays culture-dependent through ToLongDateString, and that is intended, so only the parsing is pinned. The code comment needs updating too.

The existing test should run the January 9, 2024 case with the current culture set to th-TH, whose default calendar is Thai Buddhist. It should assert the Gregorian date 2024-01-09 and restore the original culture in a finally block so later tests are not affected.